When a can–base link's tree node is refreshed, every value the user has changed but not yet saved is thrown away. The node's values are read back from the database regardless. Unsaved edits should survive the refresh, and only links without pending changes should be reloaded.

Right now the tree-node handler turns off `_doUpdateEvent`, takes the `CansAss` from `pTreeNode.Tag` and always calls `load(canID, baseID)`. After that it sets `canID` and `baseID` again from the can and base names in the tree. The unconditional `load` writes over any in-memory edits with the stored row, so a refresh silently discards pending work. I'll make the reload depend on `isDirty`: a clean link still picks up fresh data from the database, and a dirty one keeps its values. I won't drop the reload altogether, because clean nodes should still show the current database state. The key reassignment after it stays the same either way.

Some things still need checking. `isDirty` must really be cleared by `load` and by save. The key values that the save's WHERE clause relies on also have to be captured correctly when `load` is skipped. A test should edit a link, trigger the refresh and confirm the edit is kept. It should also confirm that a clean link shows a value changed in the database.